Reading unit data breaks in two ways. A second request on the same object throws, because values from the previous call are still held. And a reply whose version field has length 0 leaves the parser misaligned, so the model number after it is read wrong. Both should work.

The request builder fills unitDataDict with Add, keyed by each element's EnumerationId. Nothing empties the dictionary first, so the second call on the same instance fails on keys it already holds. The old comment blames this on the dictionary not being cleared between calls. I'll clear it at the start of the build, before the loop. Add can then only throw if two elements in one section share an id, which is a real configuration error, and I'll shorten the comment to say just that. Switching to the indexer would hide that case, so I won't.

In the response parser, the branch around retBytes moves currentIndex forward by retBytes.Length only when its condition holds. When the else path is taken, probably for a zero-length value, currentIndex does not move at all, even though the length byte was consumed. Every later element then reads one byte early. Adding 1 in that else path steps past the lone length byte. The test should send a Version of length 0 followed by UnitModelNo and check that the model number comes back intact.